The product list's reservation settings window (예약 설정) has no test coverage in the product/staff tests. When a product is selected and that window is opened, it should show the product's own name and price. Whatever the user saves there should come back when the window is reopened: the reservation display name, the sale price and the run time. Today nothing guards this round trip, so a regression that shows the wrong product or drops saved values would go unnoticed.

The product/staff test already adds two products from the list, checks that an unnamed one is refused and that a duplicate name is refused, and confirms both names appear in lvProduct. It never touches btnProductModifyReserve or frmProductModifyOutReserve. I want to extend it right after the list check, while strA is still fresh, so the reservation window runs against a product whose price I know (15,000원). I'll also update the header comment to say this flow is covered.

I'll open the window twice in a loop, selecting strA's row each time and pumping messages so the selection takes effect. On each pass I'll record a pipe-joined snapshot of txtProductName, txtProductPrice, txtOutProductName, the sale price money value and cboRunTimeMinute. Then I set a tagged reservation name, 12000, and run-time index 3, and click OK. Collecting snapshots and asserting them together at the end is clearer than asserting inside the dialog callback. On the first open I expect the reservation name to default to the product name, the sale price to be 0 and the run time to be 없음. On the second I expect the saved values back, including 30분 at index 3. Using strTag keeps the name unique across runs. The second save is harmless, but it probably leaves that product modified for any later steps, which I should check.